When I pan the camera with the middle mouse button, the target under the cursor drifts. It moves faster or slower than the mouse whenever the UI scale isn't 1. Panning should keep the grabbed point under the cursor at any UI scale, so dragging feels direct.

The pan handler converts the drag into world movement with a per-unit factor. That factor is the height of the frustum at the target's distance, 2 · dist · tan(fov/2), divided by view.height. The mouse delta is in screen pixels, but view.height is in layout units. With a layout scale other than 1, the divisor is off by that scale and the pan speed is wrong by the same ratio. The fix is to divide by view.height * layout.Scale so both sides are in pixels. The Mathf.Max(1f, …) guard stays on the combined value.

Dividing e.delta by the scale would also work. Folding the scale into perUnit keeps the conversion in one place and keeps the comment accurate. I should still check whether the orbit or zoom handlers near this code have the same unit mismatch. A test should drag a known number of pixels at scales 1 and 2 and check that the world offset equals the pixel span at the target distance in both cases.